The menu entries that open the correspondent registration form (Correspondentes/Fornecedores, in both the Correspondente and Entidade variants) are tied to mismatched modules today. Two use TipoModulo.Correspondentes and two use TipoModulo.CorrespondenteProtocolo. Because of this, what a user may do on the same form depends on which menu item opened it. All four entries should be treated as the single correspondent-registration module, so that permissions and form tracking are consistent everywhere that form is opened.

This control has four click handlers. CorrespondentesCorrespondente, FornecedoresCorrespondente, CorrespondentesEntidade and FornecedoresEntidades each open the same CadastrarView through _view.ObterNovoForm. The first two pass TipoModulo.Correspondentes and the last two pass TipoModulo.CorrespondenteProtocolo. The only intended differences between them are the flag given to Carregar, the window title and the author type that the supplier variant sets before Carregar. The module argument differs anyway, so permission lookups and open-form checks probably treat one screen as two modules. That is probably the root cause of the inconsistent behaviour.

Across the project, the module identifiers are being reorganised into per-screen names. In the other views, every place that opens the correspondent CadastrarView now passes TipoModulo.CorrespondentesCadastro. That includes the protocol sender menu items, which replace Correspondentes, and the author-selection view, which replaces InclusaoAdvogado, InclusaoCorrespondente and related values. I'll use that same identifier in all four handlers here, rather than keeping separate values for the Correspondente and Entidade variants. The form is the same screen, and the Carregar flags already express the variant. Carregar(false, true) and Carregar(true, true) stay as they are, as do the titles and the supplier author-type setup.

What still needs a look is where the old values Correspondentes and CorrespondenteProtocolo are referenced elsewhere, for example in permission seed data or other menus. Any stored permission records probably need to map to the new value. A test should open each of the four menu items and confirm that the resulting form carries the CorrespondentesCadastro module, and that its add and edit permissions match one shared permission record.